This database model still reaches UserKind through the static Utility.Common import. Its default user kind, Agent, probably no longer fits the consolidated enumerations. It should use UserKind from the Lms.Api.Enumeration namespace and default new records to a loan-management-system user, so the models build and stay consistent.

Right now the model pulls in `using static Zenlaria.Lms.Api.Enumeration.Utility.Common`. The `UserKind` property on the `user_kind` column defaults to `UserKind.Agent`. The shared enumerations are being moved into plain namespaces, and other files are being updated the same way: `UserKind.NULL` becomes `UserKind.None`, and `CustomFieldCategory.Main` becomes `Customer`. The file already imports `Zenlaria.Lms.Api.Enumeration`, so I drop the static import rather than adding an alias. Keeping both could make `UserKind` ambiguous, or bind it to the old nested type. I change the default to `UserKind.LoanManagementSystemUser`, which I take to be the intended default for records created here rather than the old Agent member.

This column is persisted, so I still need to check that the numeric value behind `LoanManagementSystemUser` matches what existing rows store for this kind. Otherwise stored data would be read back as a different kind. A test should confirm that a freshly constructed entity has `UserKind` equal to `LoanManagementSystemUser`. It should also confirm that a stored `user_kind` value round-trips to the expected member.